The data access layer has two problems. First, when setting up the local database fails in the constructor, the exception is caught and silently discarded. The object then looks usable while its collections may be missing or half loaded. The failure should reach whoever creates the data access object.

Second, deleting the Digital Academy preview localization rows for a part number, in both the regular and UC variants, also removes rows for longer part numbers that begin with the same characters. Deleting "AB12" wipes "AB123" too. Only rows whose Id ends in that exact part number should go.

The constructor of DataAccess creates every table and then fills the observable collections such as UCLabels and LastUpdates from database.Table<T>(). All of that sits in a try with a catch (Exception e) whose body is empty. Any failure, whether in table creation or in a read, is swallowed. The caller gets an object with some collections still null and no sign that anything went wrong. I want the exception to propagate. I'll keep the try/catch shape but replace the empty body with a bare throw, so the original stack trace survives, and drop the unused variable. I'll also add a sentence to the summary saying a failure goes on to the caller. Callers that construct DataAccess may now see exceptions they never saw before, so those call sites still need a look.

The two delete methods, DeleteAllDigitalAcademyPreviewLocalizeInfoForPn and the UC version, build "_" + partnumber and delete rows whose Id contains that string. Their own doc comments already admit that "7_AB123" is removed when deleting "AB12". The Id appears to be a prefix, an underscore, then the part number. Matching on the end of Id is therefore the exact rule: "7_AB12" ends with "_AB12" and "7_AB123" does not. I prefer EndsWith to splitting on the underscore or adding a separate part-number column, because it fits in the existing LINQ predicate and needs no schema change. It probably translates to a LIKE '%_AB12' pattern in the SQLite provider, which still needs a check.

Edge cases remain. If a part number itself contains an underscore, an Id like "7_X_AB12" still matches "AB12", but the Id format makes that probably harmless. Inside LIKE an underscore is a single-character wildcard, so how the provider escapes it deserves a look. An empty part number would yield "_" and delete every Id ending in an underscore. Both doc comments must be rewritten to describe the end-of-Id rule.

Tests should cover three things. Deleting "AB12" removes "7_AB12" and keeps "7_AB123" in both tables. Rows for other part numbers stay untouched. A constructor failure surfaces as an exception instead of leaving a half-initialized object.